Full-screen ads can stop appearing for good. A restart that shows the rewarded placement still counts toward the full-screen cadence without checking it, so the count can skip past its trigger value. Also, when the Unity "video" fallback plays, the TapNow prompt should still appear afterwards, as it does after other interstitials.

Today both cadences use exact equality: `ShowAdCount == 11` and `ShowFullAdCount == 3`. The comment explains that on the rewarded restart the full-screen counter is incremented but not checked. If that happens while `ShowFullAdCount` sits at 3, it moves to 4 and never equals 3 again, so interstitials stop for the rest of the session. Switching both checks to `>=` makes the cadence recover: any overshoot fires on the next checked restart and then resets to 0. I am changing the rewarded check too, for consistency. I considered resetting the full counter inside the rewarded branch instead, but that would change the cadence, while `>=` keeps it.

In the Unity "video" fallback, `isContinue` is set to true. `HandleAdResult` probably reads it and treats the ad as a continue/reward, which probably keeps TapNow from appearing. A plain interstitial is not a continue, so it should be false. I still need to check how the Google interstitial path treats `isContinue`. The test should assert that TapNow exists right after the "video" placement is shown, including after a stretch with the network off.